In monster1, the code that grows the `cenn` object each frame creates a throwaway `speed1` variable, sets it to 1, and then adds to it, just to get one scale factor. This happens in two places. It should read plainly and match the sibling monster script, with no change in behaviour.

Right now, when `playerSC` is 0, and again in the later branch after `transform.localRotation` is set, `cenn` moves forward and its `localScale` is multiplied by `speed1`. That local is declared as 1 and then has `Time.deltaTime*3` added to it. So the factor is always 1 plus three times the frame delta, and the variable adds nothing. Its name also wrongly suggests movement speed. I'll put `(1+Time.deltaTime*3)` directly in both multiplications. The existing comment already describes the per-frame factor, so it still fits. The monster script gets the same cleanup with its own 2.5 rate, so the two stay parallel.

This is meant to be a pure tidy-up. The rate stays 3, the forward motion is untouched, and the compounding per frame is unchanged. There is no new edge case. A test should show that after one frame, the scale equals the prior scale times 1 + 3·deltaTime, in both branches.